Two places in DevMode decide whether a build folder is the one the current process is running from. One is the code that replaces a build folder after writing its marker. The other is Prune, which deletes old builds. Each spells out the same path normalisation and case-insensitive comparison inline. If one copy is changed and the other is not, one of them could delete the running build. I want a single definition of "this is the running build" that both paths use, with no change in behaviour.

Right now the install step after the marker write compares the target folder with AppContext.BaseDirectory. It takes the full path of each, trims a trailing directory separator, and compares them with OrdinalIgnoreCase. It skips the delete when they match. Prune does the same. It computes the normalised running path once, before looping over the candidate builds, then checks each build with the same trim-and-compare. This protects the running build even when it falls outside the newest three. The rule is the same in both places, but it is written out twice, and the two copies are worded slightly differently.

I'll pull the check into one small private static predicate that takes a folder and answers whether it is the running build. Both sites will call it. Prune then no longer keeps its own local copy of the running path. That means AppContext.BaseDirectory is resolved again for every build checked. The directory list is small, so the cost doesn't matter, and it's better than a helper that takes a precomputed path, which would bring the duplication back. The semantics have to stay exactly as they are: the same full-path resolution, the same trailing-separator trim, the same case-insensitive ordinal comparison. The trim covers only Path.DirectorySeparatorChar, not the alternate separator. I'm keeping that as it is, because this is a refactor and not a behaviour change.

A test should pin down that a folder equal to the base directory counts as running, whether or not it has a trailing separator and whatever its casing. It should also check that Prune still skips the running build when that build is outside the newest three, and that the install path doesn't delete the folder it is running from.